This form's barcode handling no longer lines up with the barcode and part-number helpers it calls. Other screens already pass their result strings to those helpers by reference, but this form still passes them as output-only arguments, so the form and the helpers now disagree. The form has to work with the helpers as they stand, with no change to what it does: split serials, decode 2D codes, look up DPN, model ID and manufacturing date, and fill the labels and combo boxes. Until this is fixed, the form stands in the way of building the project.

Right now this form calls the barcode object `bc` and the part-number lookup `s2p` with every result parameter marked `out`. That covers `MS2D`, `GET_SN_8`, `GET_SN_MicroDrive`, `GET_SN_8GS`, `GET_SN_10PY`, `GET_SN_10`, `GET_SN_12`, `JUDGE_CORRECT_PN`, `CASE_MFGID`, `GET_MFGDATE` and `s2p.getPN`. The sibling form already calls `bc` helpers and `pn.getPN` with `ref`, for example `CASE_SOLVIMEX`, `CASE_PELVITIA` and `getPN(sModel, ref sPN)`. So the helper side probably declares these parameters as `ref`. In C# the modifier at the call site has to match the declaration, so every `out` here is a mismatch the compiler rejects. I still need to check the helper class to confirm that each overload this form uses really takes `ref`, including the one-argument `MS2D(si)` guard, which has no result parameters.

The fix is to switch each call site to `ref`. The other path would be to put `out` overloads back on the helpers. I don't want that, because the rest of the project has already settled on `ref`, and two conventions for the same methods would only cause confusion. The call sites are the right place for this change. None of the logic around them needs to move.

The real semantic difference is definite assignment. With `out`, the caller may pass an unassigned local and the callee must assign it. With `ref`, the caller must assign it first, and the callee may leave it alone. In the first block `s1`, `s2` and `s3` are set to "" just before `MS2D`, and `sModelidw` starts as "", so those are fine. For `sSn`, `sDPN`, `sMFGdateTemp`, `sLogsn`, `sPN`, `sCPN`, `sCsn` and `sMFGdate` I need to look at where they are declared. Any that are fields are fine. Any local declared without an initializer will now fail to compile, and I'll give it "".

There is a subtler edge case too. Under `ref`, a helper that returns false might leave partial values in `sSn`, `sLogsn` or `sPN`. Then the next helper in the `||` chain (`GET_SN_8` → `GET_SN_MicroDrive` → `GET_SN_8GS` → `GET_SN_10PY`) starts from those values rather than from a freshly assigned output. Whether that matters depends on how each helper treats its incoming value, so I'll check that they overwrite instead of append. Likewise `sMFGdateTemp.Substring(0, 2)` runs only after `GET_MFGDATE` returns true. It relies on the helper setting a string of at least two characters in that case, and under `ref` the compiler no longer enforces that the helper assigned anything.

Beyond this form, other call sites of these helpers across the project may also still use `out` and will need the same treatment. The sibling form's calls also use names such as `CASE_MODEL_DRAVIRIA_SCSI` and `CASE_IBM_EVRITRA`. The names this form calls, `GET_SN_*`, `MS2D`, `JUDGE_CORRECT_PN`, `CASE_MFGID` and `GET_MFGDATE`, probably stay the same, but I'll confirm they still exist under those names.

For tests, I want scans of each length this form branches on (8, 10, 12, 14 and 20 characters, plus a 2D code through `MS2D`) to give the same `sSn`, `sLsn`, `sPN`, DPN label, model ID label and month/year selections as before. I especially want a case where an earlier helper in the 8-character chain fails and a later one succeeds, to pin down that no stale partial value leaks into the result. Another case should check that a 20-character scan fills the manufacturing month from `GET_MFGDATE` correctly.